After buying stamina with diamonds in the energy window, the window stays open but keeps showing the price of the tier just bought. It should show the next tier's offer straight away, for example 20 diamonds for 2 stamina after the first purchase. Otherwise players see a stale, misleading price.

The purchase handler in the energy window increments the purchase counter in the third field of the energy string. It saves through DBUserManager, shows the "获得{0}体力" tip and refreshes the home window through ComUtils.FlushHomeWndData. It never rebuilds its own text, so the intro label still shows the offer that was just consumed. The smallest fix is to call SetInfoData again after the counter is saved. SetInfoData is probably what fills the intro from the current purchase count when the window opens. Reusing it keeps a single source for the tier text, so I don't duplicate its formatting in the buy path. I should check that SetInfoData tolerates being called more than once and handles the last tier.

The test buys once from the home screen and checks three things: the intro first offers "使用10钻石增加1点体力", then stamina reads 6, and the still-open window's intro now reads "使用20钻石增加2点体力". It also still checks that cash drops to 90 and that the stored counter advances.